In the drag handlers for the welcome-message dialog and the message-box dialog, the local that holds the cast window is named as if it were the main window. This misleads anyone reading the code. The name should say it is the dialog itself, with no change in behaviour.

Both handlers check whether the pressed element is the dialog's Window, its title-bar Image or its title TextBlock. The first handler checks DialogWelcomeMsg, WelcomeMsgTitleBar and ml_DialogWelcomeMsgBar_Text. The second checks DialogMessageBox, MessageBoxTitleBar and ml_MessageBoxTitleBar_Text. When one of these matches, the handler casts m_UI to Window and calls DragMove on it. In these classes m_UI is the dialog being dragged, probably not the application's main window. Naming the local mainWindow suggests the whole app moves, and it could lead someone to reuse the local wrongly.

I'll rename the local to dialogWindow in both handlers. This is a pure rename inside each method scope, so the cast, the DragMove call and the surrounding catch stay exactly the same. I could drop the local and call DragMove on the cast expression directly. A named local keeps the intent readable, though, so I'll keep it. Nothing else references these locals, and no test needs to change, since behaviour does not change.